When I save a search to the history, the stored Japanese condition text starts with a stray line-break character, so the history grid does not show the condition from its first character. Both AND and OR searches should store the clean last condition line.

Both the AND and OR branches of the search form take the last condition line with `txt_SearchCondition.Text.Split(vbCrLf)` and then pick `tmpArray(tmpArray.Length - 2)`. `String.Split` has no plain single-string overload. The two-character `vbCrLf` is probably converted implicitly to its first char, carriage return, so the text is split only on CR. Every piece after the first therefore keeps a leading LF. That LF ends up in `mSearchConditionListJp` and later in `CONDITION_JP`.

I'll switch to the VB `Split(text, vbCrLf)` function, which splits on the whole delimiter. `txt_SearchCondition.Text.Split({vbCrLf}, StringSplitOptions.None)` would also work, but the VB call is shorter. I'm deliberately not removing empty entries. The `Length - 2` index appears to assume the text ends with a CRLF, leaving an empty last element, and splitting on the full CRLF still gives that trailing empty piece.

The test should save both a NOT search and a normal search. It should then assert that every stored `CONDITION_JP` begins with "顧客基本情報：【", and also check the `NOT_FLG` values.